The big-package stock form's code is full of explicit casts that add nothing: values cast to object before they are stored in a DataRow cell or a DataSource, string literals wrapped in object for DictionaryEntry, a typed null passed to the category lookup, the grid cast to DataGridView for export, and KeyChar cast to int in every keypress comparison. The noise makes the paging, export and input-filter logic hard to read and review. I want these casts gone so the form reads cleanly. Loading, paging, the ratio column, both Excel exports and the numeric input filter must behave exactly as they do today.

Today the form does several things that all carry redundant casts. When a page loads, LoadData writes ItemQty plus ":1" into ConversionRatio for every row except the ones labelled "总计:" or "当前页总计:", and it wraps that string in an object cast. It then binds the table through a cast DataSource. FrmItemCommealstock_Load builds the category list and the two DictionaryEntry lists for cmbA and cmbB with object-cast literals. Both export paths pass tDgvItemCommealstock to ExcelRenderXLSX.ExportExcel as a cast DataGridView. The txtC KeyPress handler compares (int)e.KeyChar against 13, 8, 45, 46 and the 48–57 digit range.

None of these casts changes meaning. The problem is readability. Each cast converts implicitly to the target anyway. A string goes into the object-typed row indexer, a DataTable or List goes into DataSource, string literals go into DictionaryEntry's object parameters, and a char promotes to int when compared with an integer literal. Because the comparisons and bounds stay identical without the int casts, Enter and Backspace still pass, only digits, '.' and '-' are accepted, and the rules for the leading '-', the second '.', the leading '.', the lone "0" and "-." stay as they are.

I remove the casts rather than restructure the code, for example by switching the key filter to char literals like '.' or using char.IsDigit. Those rewrites would be easier to read, but they risk subtle behavioural drift, and the point here is a tidy-up that can be checked by reading alone. I keep the numeric codes and the existing comments that explain them.

Two spots need a real check, not just a glance. The first is GetModelList("", null). If CategoryBLL has another two-argument overload whose second parameter also accepts null, the bare null becomes ambiguous and the call stops compiling. If the parameter is a params SQLiteParameter array, a bare null still binds in normal form as a null array, which is the same as the typed null. I need to confirm which signature is there. The second is ExportExcel. tDgvItemCommealstock is probably a DataGridView subclass, so the upcast is implicit. If ExportExcel ever gains an overload that takes the derived grid type, dropping the cast would change which overload is chosen, so I check its overloads before relying on this.

The same tidy-up touches a helper that copies grid cells into a DataTable. It has a conditional that picks DBNull.Value or the cell string, and it loses its object cast. DBNull and string share no natural type, so that line compiles only if the compiler supports target-typed conditional expressions against the object indexer. I need to confirm the project's language version before relying on it. The export path in this form, which removes the last row and clears LineNo, is otherwise left as it is.

A test should pin down that nothing behaves differently. A row with ItemQty 12 still shows "12:1", and total rows get no ratio. cmbA and cmbB still bind "0"/"所有", "1"/"库存" and "0"/"大于", "1"/"等于", "2"/"小于" by key and value. Both export branches still produce the same workbook. In txtC, typing "0" then "5", a second '.', a leading '.', a '-' after text, or "-" followed by '.' each still shows "请输入正确的数字" and clears the box.